In the heavy-bike knockout race, the two rivals in the back row start only about 10 units behind the middle row. A knocked-down rival can then end up wrongly placed against the rider behind it. The starting grid should match the fat-guy race so knockouts resolve correctly.

The scene sets up five rival bodies from a fixed `starts` array. It has a front rider at z −997.7325, a middle pair at −1008.774, and a back pair at −1018.919. That puts the back pair about 10.1 behind the middle pair. The comment I'm writing records the rule the grid has to respect. A knocked-down rival drops 15 back before `knockoutMovement` compares it with the one behind it. With a 10 gap, the fallen rider lands behind the rival that was behind it. The fat-guy race spaces its waiting rivals 21 back, so I match that: the back pair moves to −1029.683, 20.909 behind the middle row. I keep the x lanes and `y` as they are.

The cleaner fix would be to change the drop distance in `knockoutMovement`. I'd rather not, because that logic is probably shared with the fat-guy race, which already works with 21. Moving the starts keeps the behaviour the same across both races. Which rivals race still depends on `n <= 6 - level`. At higher levels the back-row bodies are the waiting ones, so their spacing matters mainly once the front riders get knocked out. A test should knock down a rival with repeated kicks and check that it is crashed and that the race ordering afterward is sensible.